The monitor legend's in-place value editors (max value, min value, alarm low, alarm high) are visible as soon as the control is created, before the user has clicked any legend cell. Stray edit boxes can sit on or over the legend, and in some cases hide it. The editors should stay hidden until the user picks a cell. Then the editor should appear over that cell, take the typed value on Enter, and close again. A user who never clicks a value cell should never see an editor.

The four text boxes textBoxMaxValue, textBoxMinValue, textBoxAlarmHigh and textBoxAlarmLow are set up in InitializeComponent with a name, size, tab index and Leave/KeyPress handlers. Visible is never set, so each box starts visible at its designer location. The placement code that positions an editor over a clicked legend cell shows and hides these controls. Until it runs, though, nothing hides them, and their starting state is wrong.

The fix is to set Visible = false on each of the four boxes in InitializeComponent. I prefer this to hiding them in the constructor or on first layout. The designer is where the initial state of these controls lives, and setting it there avoids a brief flash before any later code runs. A box that starts hidden also cannot take focus early, so its Leave handler cannot fire and apply a stale or empty value to a signal. The z-order adjustment I'm adding for Mono removes and re-adds the first column-7 control, then runs over every placed control in the list view but only moves visible ones, so hidden editors are left alone.

Other things change at the same time. Pressing Enter in each editor currently just calls Hide(). It should call the matching _Leave handler, so the value is applied and the box closes the same way as when focus moves away. I'm also tuning the panel-top threshold and adding the Mono stacking workaround.

The test should click a max-value cell in the legend and check that TextBoxMaxValue becomes visible at that cell's location. It should then type "50", press Enter, and check three things: the signal's MaxValue is 50, the box is hidden again, and no message window was shown.